The HTTP client wrappers in the AppClient namespace have drifted into an inconsistent, noisy style. The injected ApiClient field has an awkward name, _appBaseclient. Methods assign the awaited response to a local only to return it on the next line. Some files carry System usings that aren't needed, and some spell out fully qualified type names where a using directive would do. I want the wrappers, starting with the Lecalo membrane files client, tidied into one consistent, readable form. Public signatures, routes, query parameters and behaviour must stay exactly the same. The point is easier review and maintenance of client code that gets copied around a lot.

LecaloMembraneFilesClient holds its ApiClient in a field named _appBaseclient. GetFilesByMembraneId, Download and PrepareForPrint each await a call on it, store the result in a local named result, and return that local. The file also imports System.Collections.Generic and System.IO. It writes the CutTypeId parameter's default as ZaltaRo.Contracts.Enums.CutTypeId.S in full. None of this is wrong, but it clutters the code, and the same patterns recur in the brand, model, category, agent and admin client-error clients.

I am going to rename the field to _client and return the awaited expression directly. I am keeping the await rather than returning the Task unawaited. That keeps the methods async with identical exception and cancellation semantics and avoids subtle changes in behaviour. I am dropping the System.Collections.Generic and System.IO usings. Dictionary and Stream still appear, so this probably relies on implicit global usings being enabled for the project. The build will confirm that. I am adding a using for ZaltaRo.Contracts.Enums so the CutTypeId default shortens to CutTypeId.S. I need to check that no other imported namespace exposes a CutTypeId. AgentClient carried a comment about exactly that kind of short-name collision for GetApplicationStatusResponse, and there I am also moving to the short name. The compiler will flag any real ambiguity.

Routes, query dictionaries, the positional null, null arguments to GetStreamAsync, and the MethodEnum.Get choices all stay as they are. The sibling clients get the same treatment: the field rename, direct returns, and removal of unused System, System.Text.Json and System.Collections.Generic imports. In AdminClientErrorsClient the #endregion that currently sits outside the class's closing brace moves inside the class so the region pairs correctly.

Since nothing observable changes, a successful build is the main check. Any existing tests for these clients should pass unchanged. If I add anything, it should pin that PrepareForPrint still defaults cutTypeId to S and sends the same query keys, and that each method still hits the same route.